A table cell's revision/change object computes its hash code from more data than its equality check compares. It also hashes the whole Properties.Info. Two objects the equality check calls equal can therefore hash differently. Hash codes should agree with equality so dictionaries and sets behave correctly.

Right now GetHashCode combines the base hash, GeneralSettings.Info, PreferredWidth.Info, the cell margins and borders through the shared GetHashCode helpers, and also Properties.Info. The comment says the equality check below does not compare Properties.Info. That breaks the Equals/GetHashCode contract: objects that compare equal can land in different hash buckets. Lookups in hashed collections can then miss entries or keep duplicates.

I could make equality compare Properties.Info instead, but that would change which changes count as the same. That is a behaviour change beyond what's needed, and other code probably depends on the current equality. Dropping the extra term from the hash is enough, and a weaker hash is always allowed. The comment needs updating to match. A test should build two instances that differ only in Properties.Info and that the equality check says are equal, then assert their hash codes match.